The document form refers to the kinds of document and to the print dialog through the one-letter namespace aliases `B` and `D`. This makes `B.DocumentKind.Rechnung` or `D.PrintDialog.ListSource.Liste` hard to read, and a reader has to scroll up to find out what `B` and `D` stand for. I want the constructor's switch and the print handler to use the plain type names directly, so the code reads clearly. Behaviour must not change: the same header texts for each document kind, and the same print dialog opened in list mode.

The form's constructor takes a `B.DocumentKind` and switches over it. It sets `Header.HeaderText` from `StringTable` for Angebot, Auftrag, Lieferschein, Rechnung and Gutschrift. For Preisanfrage, Bestellung, Wareneingang, WE_Rechnung and Belastungsanzeige it leaves the header text from InitializeComponent in place. `OnPrintClick` builds a `D.PrintDialog` with `Druckart` set to `D.PrintDialog.ListSource.Liste`. `B` is an alias for the namespace `App.SerialNumbers` and `D` for `Data`. In this file those aliases are only ever used to reach these two types.

I am replacing the namespace aliases with type aliases: `DocumentKind = App.SerialNumbers.DocumentKind` and `PrintDialog = Data.PrintDialog`. The obvious alternative is a plain `using Data;` and `using App.SerialNumbers;`. But `PrintDialog` would then clash with `System.Windows.Forms.PrintDialog`, which is already imported. Pulling in whole namespaces could also bring in other ambiguous names. A type alias names exactly one type and takes precedence over the Windows Forms class. Nested access such as `PrintDialog.ListSource.Liste` still works through a type alias. The constructor parameter keeps the name `Typ`, and I keep the current case order and per-case spacing so each branch maps the same way.

The one thing to check is that nothing else in the file still uses `B.` or `D.`. If any other member or enum does, the build breaks and that member needs its own alias. I also need to confirm that no other type named `DocumentKind` is imported through `App.Core`, `App.Entities` or `App.Resources`, although the alias should win anyway. Nothing at runtime changes. The compiled code should be identical, so a build is the main check. A small test could construct the form with Angebot and with Bestellung and confirm that the header text is the expected string or the InitializeComponent default.